When the selected battery test sequence is read back from the device, the wrong catalog entry can get selected. One sequence name may contain another, and quotes or whitespace in the reply can prevent a match. The sequence whose name actually matches the device's reply should be selected.

Right now the name from ReadValue.ReadString for BatTestSeqSelect is matched against SequenceCatalog with FirstOrDefault, lowercasing both sides and using Contains. That is a substring test. If the catalog holds "Test" and "Test2" and the device reports "Test", whichever comes first and contains it wins. An empty reply matches the first entry outright. Also, if the device wraps the name in quotes or adds a trailing newline, the raw string no longer appears inside the catalog entry, and Name ends up null.

I'll switch to exact equality. I trim whitespace and surrounding double quotes from the reply, trim quotes from each catalog entry, and compare with StringComparison.OrdinalIgnoreCase. That keeps case-insensitivity without the lowercase round trip. The existing null check on SelectedSequence.Name still covers the no-match case. Tests should pin down that a prefix-sharing name picks the exact entry, that quoted or padded replies still match, and that an unknown name yields null.